Some local names in the appearance code, and in a few neighbouring classes, are hard to follow. In the chat screen writer, the object that becomes chat_screen.json is called `mc`, which says nothing about what it holds. The hotbar insert goes through a variable `at` that is only ever 0. Similar vague names turn up in the installer, the resource pack code, the Minecraft info reader and the session code. I'd like these names to say what they hold, so the code is easier to review and change, with no change to what gets written.

The chat screen routine opens the pack's ui/chat_screen.json at `path` if it exists and otherwise starts with a bare object whose namespace is "chat". It then builds the whole screen on that object, which is called `mc`: the chat content, a plain panel for the background, the scrolling messages panel, the messages text, the text edit box, the input background and the bottom panel. At the end it writes the object back to `path` with indentation. So the object is the full chat screen file, and `mc` is the variable the reader sees most often in the method. Yet the name does not say that, and what it stands for is unclear.

I'll rename it `chatScreen`, to match the file it comes from and goes back to. I considered plain `chat`, but "chat" is already the namespace string, and references such as "chat.coastal_input_background" use it. Reusing the word for the variable would mix the C# object up with the UI namespace. `cscontent` can keep its name for now, since next to `chatScreen` it reads as the chat screen content.

Higher up, the hotbar code sets `var at = 0;` and passes `at` straight to `hcontrols.Insert`. Nothing changes `at` in between, so the variable only suggests the position can vary when it can't. I'll pass 0 straight to `Insert`. I'd rather not keep a named constant for it either, because the nearby comment about hiding the stock slot row and adding ours already explains the placement. The custom hotbar image still goes at the front of the controls array.

None of this should change the JSON. Each line that read or assigned through `mc` keeps the same key and value with only the variable name changed, and the `Insert` index stays 0. I need to catch every use of `mc` in the method, including the final `ToJsonString` call, and make sure nothing else in the file relies on `at`. The compiler will catch any I miss, since a leftover reference won't build.

The same cleanup runs through the other classes. The installer's manifest file path stops being called `pack`. The extra `capturedPath` copy goes, and the undo closure uses `captured` directly, which needs a check that `captured` is not reassigned after the closure is created. `Pending` becomes `PendingFile` to match `OrderFile`. The helper `os` becomes `CanonicalId`. The hard-coded GUID in ResourcePacks is replaced by `HomeInstaller.PackId`, which should be compared against the literal it replaces before I rely on it. The username reader's `u` becomes `optionsName`. The session writer's `probe` becomes `temp`, and its `appearance` becomes `gameplay`, since the value comes from `GameplaySettings.Load`.

For checking, the most useful test generates chat_screen.json from a fixed basis file, once with no existing file and once with one present, and compares the output before and after the rename. It should also confirm that the hotbar entry is the first element of the controls array, next to the stock slot renderer that is marked ignored. For ResourcePacks, a test should confirm that the home pack's id is still left out of the listing and is still rejected as a managed id.